The text-command driver for the game only supports tapping, touching, the escape key, waiting and showing the screen. Tests that need to enter text or move a slider have to reach into screen objects directly. That is brittle and skips the same path a player would take. I want commands to type into a named on-screen input and to set a named slider to a value from 0 to 1. Tests should then be able to drive settings entirely through commands.

The command switch in Program handles "tap", "touch", "key", "wait", "show" and "quit". Anything else returns a usage line listing those. So a settings test that wants to change the BGM or SE volume has to pull the UISlider out of the UI_SETTING object by field name and call Change on it. The slider changes are not driven through the command interface. I'll add "type NAME TEXT" and "slide NAME V". I need a lookup by name that walks the open screens. The tap path already collects matching items and picks by index, but here I only need one. I'll write a generic Find<T> over Screens() and GetComponentsInChildren<T>() that keeps the last match, so the newest screen wins. It returns null when there's nothing.

For "type", I set input.value to the remaining words joined with spaces, so text with spaces works. If no input by that name exists, I return a usage string rather than throwing. For "slide", I also need a third word. I parse it with the invariant culture so a comma-decimal locale can't break "0.4". I don't validate the range beyond what Change does, which probably needs a look. Both commands call Settle afterward, like tap does. The default usage text must list the new commands. The settings test should switch to "slide BGM 0.4" and "slide SE 0.25". After restart it should check that the stored values are 40 and 25 and that the reopened screen shows those percentages.